The Edit menu item captioned "Font..." opens the font dialog, but in code it is called TextColorToolStripMenuItem and its handler is TextColorToolStripMenuItem_Click. The name suggests a colour picker, which misleads readers and tests. The member should be named after what it does.

The item with the caption "Font..." and the text_font image sits in the Edit dropdown between ToolStripSeparator6 and FindTextToolStripMenuItem. Its click handler applies only the chosen font, not the dialog's Color, and with no selection it sets the font for text typed next. Still, the field, the Name string, the property and the handler all say TextColor. The font test in the test class clicks TextColorToolStripMenuItem, which reads as if it tests colour. I'm renaming rather than adding a new item because the behaviour is already correct and only the name is wrong.

The rename has to cover the designer field and its virtual property, probably including the handler wiring in the property setter, which still needs a look. It also covers the Name string, the AddRange entry and the handler method. In the tests, both PerformClick calls move to FontToolStripMenuItem. The assertions stay as they are: OK applies 20pt bold, and Cancel leaves the size at something other than 30.